Restoring a player's map from backup writes the unzipped files to wrong locations. When the backup path uses forward slashes, or the game runs outside Windows, the destination is the full backup path tacked onto the editing map folder instead of a relative path.

In the restore branch, the code lists every file under Path.GetDirectoryName(backupMapPath + playerName + "/"). It then builds each destination by replacing backupMapPath + playerName + "\\" in the file path with nothing. That only works if the returned paths contain exactly that string. Directory.GetFiles returns paths rooted at the directory I passed in, and GetDirectoryName may change the separators, for example turning forward slashes into backslashes on Windows. The hardcoded backslash never matches on Linux or macOS, and it also fails whenever backupMapPath uses '/'. When the replace matches nothing, the full path gets appended to editingmapPath.

My fix is to compute the directory once, keep it in a local variable, and use that same value for both the listing and the prefix strip. I append Path.DirectorySeparatorChar instead of a literal backslash. Because the prefix now comes from the same string GetFiles used, it matches regardless of how backupMapPath was written. A test should restore a nested backup, with backupMapPath written using forward slashes, and check that each .gz file ends up under editingmapPath at its relative subpath.